When a net has a rat (unrouted segment) that ends on a plain tie rather than a pad, such as a track's T junction, building the net's connectivity fails with a lookup error. Connectivity building should finish normally, and that rat should simply be reported as not connected.

When connectivity is built, each corner before the last whose layer is Layer.Rats gets its connected flag set. The code indexes _padToPrimMap with route.Start and route.End and compares the two primitives' _connId. The existing comment already says both end ties must be pads, because the dictionary indexer throws when a key is missing. A rat to a non-pad tie is a legitimate layout, so this breaks the whole BuildConnectivity call.

I could filter by checking whether the ends are Pad instances first. But a dictionary miss is the real condition that matters, so I'll use TryGetValue for both ends and treat a missing primitive as "not connected". The same null guard covers the case where the start is the non-pad tie. The comment needs to be rewritten to describe the new behaviour. A test should cover a net with a pad and a tie joined by a rat: run BuildConnectivity, confirm it doesn't throw, and assert that corner 0 is not connected.